With ten or more friends, the Facebook leaderboard shows rows out of rank order. The table sorts its children by name, and a name like "10 ..." sorts before "2 ...", so high-ranked rows jump around and the bottom buffer lands in the wrong place. Rows should stay in score order however many friends there are.

Right now each leaderboard row, and the bottom buffer, is named with a running count prefix taken straight from the integer: "0 TopBuffer", then "1 ...", "2 ...", and so on. The comment says this keeps name order equal to list order, and that only holds while every count has one digit. The table probably orders its children by name as strings. Once there are ten or more entries, "10" and "11" sort before "2", and the rows come out of rank order.

The fix is to zero-pad every count to one width. That width should be the digit count of the largest number used, which is the bottom buffer's count, scores.Count + 1. I build a "D" format string from that and apply it to both the row names and the bottom buffer. The top buffer stays a literal "0 TopBuffer", since "0" still sorts first ahead of "00"-style prefixes. Under nine entries the width stays 1, so names for small boards stay exactly as they are. The test should add eleven friends, which gives twelve rows including the player's own, sort the rows by position, and check that the scores run strictly descending.